When only the CRUD reloader is registered, without also calling the handler registration, Dapper queries that rely on our custom mappings (JObject, JArray and DateTime handling) do not get them, because those global type handlers are set up only during handler registration. The reloader registration path should leave Dapper configured the same way, so queries behave identically whichever registration entry point a host uses.

Today RegisterCRUDReloader is an expression-bodied method that only registers CRUDReloader as IProcessor. The three Dapper.SqlMapper.AddTypeHandler calls for JObjectHandler, JArrayHandler and DateTimeHandler happen only at the start of RegisterCRUDHandlers. The comment there already states the intent: the handlers are global and must be in place before any generated repository runs a query. A host that uses only the reloader path never gets them. I'll move the three calls into a private helper and call it from both entry points. I prefer that to duplicating the calls inline, and I don't want to make the reloader depend on RegisterCRUDHandlers, which is async and does much more. Calling both methods registers the handlers twice. I expect Dapper's AddTypeHandler to simply replace the entry for the same type, but that needs a quick check. The reloader's doc comment also has to change, since it currently says only the type is registered.

A test should call only RegisterCRUDReloader and then assert that Dapper maps a JObject, a JArray and a DateTime column through our handlers. A second test should call both registrations and confirm nothing throws and the mappings are unchanged.